The "complete model" member display has the same value as the default display, so code that checks the display mode cannot tell them apart. Clearing a query should keep exactly those two displays. Other parts of the screen code also need to read the joint and member pick apertures, and to work with the highlighted item as a typed entity rather than a bare object.

Right now `DisplayMembers.Default` and `DisplayMembers.CompleteModel` are both 1. Any comparison against the display mode treats the complete model as the default. I'm giving `CompleteModel` its own value, 4. The spacing probably leaves room for other display values, but I still need to check whether anything elsewhere compares against the literal 1, or stores the value, expecting the complete model. Clearing a query (see `NewDraw_Default`) should keep the default and complete-model displays. I'm adding a small class whose ALL and SELECTED constants alias those two values, so callers get names without a second copy of the numbers. A test should pin down that the two values differ and that clearing a query keeps both displays.

`jointAperture` and `memberAperture` are private statics, and other classes need to read them, so they become public. `Highlighted` is typed `object`. I'm retyping it as `Entity` rather than casting at each use, so the compiler checks it. That forces matching changes elsewhere. The replacement assignment needs `(Entity)drawEntity`, and the proximity search's `nearest` and `next` locals should become `Entity`. The form handlers that pass `DB.ODr` to `FrmDbNode.ShowDialog` now cast it to `Entity`, probably because that method takes an `Entity`. I need to confirm that every value reaching these casts really is an `Entity`, or a cast fails at run time. A test should highlight an entity, replace it by name, and check that `Highlighted` then refers to the new one.